The translation helpers in the Calranex plugin description have misleading names. The two helpers that map alert types and event types return a Transitions value, yet their names end in "ToStringSDK". The helper that maps a camera's aggregate state to a DeviceState has a garbled name ("TranslatesAggregateStateIntDeviceState"). Anyone reading or maintaining this code has to open each method to learn what it really produces. Please give all three names that state plainly what they translate from and what they return. No behaviour should change. Every call site in the plugin must keep compiling.

There are three private static helpers in this class. The alert-type helper maps AlertTypes to Transitions. Per its summary, hardware and server alerts become DisarmState, device status becomes DisconnectedState, motion and analytics get specific transitions, and everything else becomes None. The event-type helper maps EventTypes to Transitions and falls through to Unknown. The aggregate-state helper maps aggrStateEnum to DeviceState: ok and warning become Normal, critical becomes Alert, and anything else becomes Offline. The first two are named "...ToStringSDK", which suggests they return strings, but they return Transitions. The third has the typos "Translates" and "Int" where "Into" or "To" was meant. The bodies are fine; the names misdescribe them.

I'll rename them to TranslateAlertTypeToTransition, TranslateEventTypeToTransition and TranslateAggregateStateToDeviceState, so all three follow one "Translate X To Y" pattern that names the return type. Adding better-named wrappers next to the old methods would leave two names for one thing, so a straight rename is better. The methods are private static, so no outside caller can depend on the old names. Inside the class, the aggregate-state helper is called from the camera registration path that calls UpdateDeviceState with deviceInfo.HostID, and from the alert path that calls UpdateDeviceState with deviceInfo and details.Device. Both calls must use the new name. The alert and event helpers are probably called from alert and event handling elsewhere in the class. I still need to search the file for every use of the old names, including any reflection or string lookups, although those are unlikely for private helpers.

Behaviour must not change, so the switch bodies and the summary comments stay as they are. A test, if one exists, should pin down that each mapping is unchanged: ok and warning give Normal, critical gives Alert, and anything else gives Offline. The fall-through defaults of None for alerts and Unknown for events should also be checked. A clean build is the main check that no call site was missed.